When a new sales order gets its next document number, the code identifies the order with the general transaction-type enumeration rather than the AR sales type. The helper and the document-number lookup can therefore get the wrong code. Sales orders should be tagged with the AR sales-order type so numbering resolves correctly.

Right now the method builds a SalesHelperEntity, sets TransactionType to (byte)TransactionTypeEnum.SalesOrder and passes (int)TransactionTypeEnum.SalesOrder to CommonFunctions.GetNextDocNumber. The surrounding code is about sales-order numbering (NextSONumber, SONumber). If GetNextDocNumber and the helper key off AR sales type codes, TransactionTypeEnum.SalesOrder probably has a different underlying value. That would give the wrong numbering sequence, or a result whose Count isn't exactly one, so DocumentNumber never gets set.

The fix is to use ARSalesType.SalesOrder in both places and keep the byte and int casts. Both call sites have to agree, because a mismatch between helper.TransactionType and the lookup argument would just move the bug. Other callers of GetNextDocNumber still need a look to confirm they expect ARSalesType values. A test should check that a new sales order's helper carries the ARSalesType.SalesOrder value and that DocumentNumber is filled from the single returned entry.